The battle spatial grid has its cell width written as the literal 1000 in many places: the cell-range calculation for a circle, the point-to-cell lookup, the line-walking routine that steps from cell to cell, and a second point-to-cell helper that is supposed to match the first. Changing the cell size means finding and editing every copy, and missing one would make these routines disagree about which cell a point is in. The cell width should be defined once and used everywhere, with the current grid behaviour unchanged.

Right now every grid calculation divides by 1000. `Limits` computes left, right, top and bottom by dividing the circle's extent by 1000, adding 50 and clamping to 0..99. `GetGridSquare` and the private `GetGridPoint` do the same for one point. The line walk uses `Math.Ceiling(pt.X / 1000f) * 1000f` and the matching `Floor` form to find the distance to the next cell border, and it caps the paired step `yy` or `xx` at 1000 so a steep or shallow line cannot skip a cell. These are all the same quantity written out by hand, and the comment on `GetGridPoint` says it is meant to be the same mapping as `Limits.GetGridSquare`. Nothing enforces that.

The fix is to make every one of these expressions read from a single named cell size, `gridCellSize`. A helper function for the mapping would also remove duplication, but it would change the structure of code that runs often. Here the only thing actually copied is the number, so naming the number keeps each routine as it is and ties them together. `GetGridSquare` is static and lives inside the nested `Limits` type, so `gridCellSize` has to be reachable from a static context. I still need to confirm it is a const or static field visible there and that its value is 1000. With that value, every result stays the same.

Types need a look. The old cell lookups divided a float by the int literal 1000, which is already float division. The border code used `1000f`. Whether `gridCellSize` is an int or a float, `pt.X / gridCellSize` stays float division, the Ceiling and Floor results multiply back the same way, and the `yy > gridCellSize` cap compares the same as before. I do not see any place where integer division could slip in.

Some values here depend on the cell width but are not plain copies of it. When a point sits exactly on a border, `distX` and `distY` fall back to 999.999f, which is "just under one cell". The comment about clamping "beyond about +/-50000 units" is 50 cells times the width. I will look at both so they do not silently drift from the new constant. The offset 50 and clamp 99 come from the grid having 100 cells per axis, not from the cell width, so they stay as they are. Truncation toward zero in the int casts means values from about -999 to 999 all land in cell 50. That behaviour is the same before and after.

No other file changes with this. If the constant is new, its declaration goes in this same file. I also want to search the rest of the project for other hard-coded 1000s that mean this cell width, because they would now be the ones that can disagree.

A test should fix the mapping at the boundaries. Coordinates 0 and 999 go to cell 50, 1000 goes to 51, -1000 goes to 49, and very large positive and negative values clamp to 99 and 0. `GetGridPoint` and `GetGridSquare` should agree on the same inputs. `Limits` for a circle that crosses a border should cover both cells. The line walk should visit the same sequence of cells as before for a diagonal, a nearly horizontal line, a nearly vertical line, and a line that starts exactly on a border.